Random quest generation can crash when a weighted quest belongs to a positive group ID that has no group definition. Once such a quest is generated successfully, the group cooldown step reads a missing group. Such quests should generate normally and simply get no group cooldown.

After a successful TryGenerateQuestData for randomByWeight, the code bumps the count. It then sets a group cooldown in mUserData.GroupNextTimeMap whenever GroupId is positive and randomQuestGroup.GenerateInterval is positive. The old comment assumes that a positive GroupId always produces a key that TryGetGroup resolves, so randomQuestGroup is never null. That assumption fails when the data references a group ID with no matching group definition. In that case randomQuestGroup is probably left null by the earlier lookup, and reading GenerateInterval dereferences null.

The smallest fix is a null check on randomQuestGroup inside the existing condition, plus an updated comment stating the real assumption. I'm not going to make generation fail or skip these quests, because a missing group definition should only mean there is no cooldown, not that the quest is lost. A test should use a quest with a positive GroupId and no group definition. It should check that the quest is generated, its count is incremented, and no entry is written to GroupNextTimeMap for it.